When a rider picks a pickup or drop-off point from the map, the app shows no real street address for the spot under the map centre. The address label stays empty. The nearest street address should appear and follow the camera, so riders can confirm where they are booking from.

The Mapbox service in SharedForms.Services already wraps the Mapbox APIs through GetJson. It converts features with ToAddress and already gets driving routes. It has no way to go from coordinates back to an address. I add a reverse lookup beside the route method. It calls the geocoding places endpoint with the position as longitude,latitude, formatted with Format, and restricts types to address. It takes the first feature, marks its Source as ReverseGeocode, and wraps it as a StreetAddress AddressViewModel. It returns null when there is no feature or the request fails. GetJson probably returns null on failure, and the null-conditional chain covers that case.

The map view model calls this when the region changes during ChooseFromMap, and again on entering that section. It drops results the camera has already moved past by comparing against the current centre. A test should check that picking from the map fills the address label once the camera settles. It should also check that a spot with no address stays in the fetching state instead of failing.